The camera code in this file talks to the scene renderer through single-letter members such as q, aK, A, B, a and E, and reads the viewport's aspect through a field called tz. A reader cannot tell what each call does without opening the renderer, which makes camera and zoom bugs slow to track down. The renderer and viewport members should carry descriptive names, and the camera code should use them, so that it reads clearly. Camera behaviour must not change.

In the zoom-limit method, the camera checks game.SceneRenderer.q(), which gates whether the renderer is usable. It then sets MaxZoomDistance to 90% of aK(), which from the comment and its use looks like the far plane. When a stored camera is applied, A sets the field of view from cam.FOV. B then receives cam.Aspect, multiplied by aspectScale when one is given. In the mirrored-camera path, a receives the viewport's tz instead, and the comment there says the aspect comes from the viewport. UpdateView passes LookFrom and LookAt to E. None of these names says what the call does.

I am renaming the renderer and viewport members in place rather than wrapping them in helper methods inside this class. HUD code uses other opaque calls on the same renderer and viewport objects, so the rename has to be shared. The new names are IsDeviceReady, GetFarPlane, SetFieldOfView, SetFieldOfViewAdjusted, SetAspectRatio and LookAtFromTo, with ViewportManager.aspectRatio for the field. The other callers, including the HUD use of the viewport scale fields and the renderer's frame and blend calls, have to be updated together with this file, or the build breaks. Once the renderer is renamed, I still need to search the whole project for any remaining uses of the old names.

The control flow here stays exactly as it is. The null checks on game and SceneRenderer remain, the 0.9 factor remains, and the aspectScale branch still multiplies cam.Aspect. A test should pin down that behaviour does not change: the zoom limit is still 90% of the far plane and is null when the device is not ready; the aspect sent to the renderer is scaled only when aspectScale is given; the mirrored path still takes its aspect from the viewport; and UpdateView still does nothing when there is no renderer.